A filter's sound still plays on a new match even when the user has switched sound off in the settings. Only the per-filter choice "Kein Sound" stops it today. The sound settings should be respected, so that turning sound off actually keeps the application quiet.

Right now PlaySound in MainForm checks one thing before it plays, which is whether carContainerParam.FoundFromFilterSound is "Kein Sound". If the value contains a backslash it is used as a full path. Any other value is a file name under the sounds folder. AppsConfig.soundActive and AppsConfig.soundSpeaker are never consulted, so the global switches have no effect on filter sounds. I'll put both flags into the same guard with a logical AND. Playback then needs sound active, speaker on, and a sound other than "Kein Sound". Keeping the check inside PlaySound means every caller gets it. Checking at each call site could miss one. I'll also update the comment to describe the new conditions.

A test should make a real empty file in AppPaths.SoundsPath and call PlaySound with each flag off in turn. It should assert that SoundNotification.LastPlayedPath is not that file. It must restore both flags and delete the file afterwards.